In the item store list, removing a row above the selected one should leave the same item selected; it should not slip to a neighbour or clear. A sorted list should also stay within its maximum item count once that cap is set. Store selection and list size must stay reliable.

The store screen fills a UIObjectListBoxForStoreItem with three rows. Selection is probably tracked as an index. If so, Remove(0, true) shifts the rows up but leaves the index pointing at the old position, so GetCurSelAsItemData returns a different row, or nothing once the index is past the end. The fix is to keep the selection on the item itself: when a row before the current one goes away, move the index down with it. Clearing the selection on any removal would be simpler, but it would lose what the user picked. The sorted path is a second concern. AddItem on a list with Sort set may put items in without checking MaxItemCount, and lowering MaxItemCount afterwards may not trim. I still need to check how that setter and the sort insertion interact.

The test should open the ItemStore view through UI.View.Manager and expect three rows. It selects index 2, removes row 0, and checks that the selected UIItemData is the same object. Then it adds an item, switches Sort to Ascending, sets MaxItemCount to 1, and checks that Count is 1.